The C5 connector code has misspelled identifiers: the local path variable for failed-order files in the failover-reading and logging code is spelled "faileOrdersPath", and the helper that reports whether shops are differentiated is spelled "ShopsDifferenctiated". The typos make the code harder to read and search, and anyone calling the helper has to repeat the wrong spelling. Please correct the spelling so the names read properly ("failed orders", "differentiated"). Behaviour must not change: the same folder, files and return values as today.

Two routines here build the same path, "/Files/Filer/Integration/eCommerce/OrderFailover/C5", through Server.MapPath and keep it in a local called faileOrdersPath. One lists and reads every file in that folder. The other, C5Log, creates the folder if needed and writes fileContent to orderId plus ".xml". Separately, the internal static method ShopsDifferenctiated returns true only when Dynamicweb.Base.GetGs("") equals the exact lowercase "true". All of this works. The only issue is the misspelled names.

The local variable is confined to each method, so renaming it to failedOrdersPath in both places has no effect outside. The path string, the existence check, the directory creation and the StreamWriter target all stay as they are. The method rename to ShopsDifferentiated matters more because the method is internal. Every caller in the assembly has to be updated in the same change or the build breaks. Callers probably live in this file, but I still need to search the whole project to be sure.

I am renaming rather than adding a correctly named wrapper next to the old name. The method is internal, so no outside code can depend on the misspelling, and keeping both names would only preserve the typo. I am deliberately leaving the body and its string comparison alone so the change stays a pure rename. No new test is needed beyond a successful build. An existing check that failover files still land in and are read from the same folder should keep passing.